When a connection test is run with details that produce a connection string the platform rejects outright (for example integrated security where it isn't supported), the program fails with an unhandled error. It should instead report "Invalid user for Connection #1" or "#2" like any failed login, and leave the connection closed.

Both connection-test routines close the connection if it is open. They then assign the built string to SqlConnection1 or SqlConnection2 before entering the Try block, so only Open and the key saving are guarded. Setting ConnectionString can itself throw when the platform refuses a keyword or value. When that happens, the exception escapes before the Try block whose failure path reports an invalid user, so the user never sees that path. The simplest fix is to move the assignment inside the Try on both sides. That way a refused string is treated the same as a refused login, and I don't need a separate catch or any pre-validation of the string.

Since CreateKey still runs only after Open succeeds, rejected details are still never saved. A test should cover two cases. A wrong password on side one should show a message starting "Invalid user for Connection #1" that contains the login failure text. Checking Integrated2 on side two should show "Invalid user for Connection #2". After each case, the connection state should be Closed.